The navigation and harbour test classes each carry their own private copy of the same helper. It clears the captured console output, executes a list of commands on an already-started player, and returns only the text those commands printed. The copies are identical. Any fix or tweak to how follow-up commands are run and captured has to be made in every test class, and new test classes tend to paste the helper in yet again. The aim is one shared way to run more commands on a started player and read back just their output. The test classes should use it, and test behaviour should stay exactly as it is.

Today NavigationTests and HarborTests each define a private static Run(Player, StringWriter, params string[]). It clears the StringWriter's builder, calls player.Execute on each command in order, and returns output.ToString(). Every test then reads its output through that local Run: "show", "click Peterhead", "wait 11", key presses and so on. The two bodies match. Each file also keeps its own setup helper, such as AtSea or InHarbor, to get a player started.

This is plain duplication. There is already a static Play class that holds shared test plumbing. It has a method that executes commands on a player and returns output.ToString(), probably the one that starts a player. The natural home for a "run more commands and get only their output" helper is beside it. I'm adding Play.Run with the same signature and body, and a short summary saying it runs more commands on a started player and returns only what they printed.

I could leave a thin private Run in each test class that forwards to Play.Run, so the call sites stay untouched. That keeps two names for one thing, though, and invites the next test class to add its own copy again. A better option is to delete the local helpers and qualify every call as Play.Run. The other choice is to make the test classes share a base class. That is heavier than a static helper, and it doesn't fit Play, which is already a static utility class. Keeping the exact parameter order (player, output, commands...) makes the edit purely mechanical.

The main edge case is the clearing. The shared version must clear the builder first, just as the old one did. Several tests depend on that: they assert DoesNotContain on a later snapshot, for example "Time paused" after resuming, "RouteTarget" after clicking land, and "JournalQuest4" after closing the journal. If earlier output leaked into the string, those asserts would misfire. Some calls throw away the return value and only step the game, such as "wait 10.5" and "click GameSpeedx2". That still works the same way, and so do the direct player.Frames loops, which don't go through Run at all. Run must also keep using the caller's StringWriter, not one held by Play. The player was built writing to that specific writer through AtSea or InHarbor, including the case where AtSea is called again with an existing player.

Beyond this file, HarborTests needs the same treatment: drop its private Run and switch every call to Play.Run. Any other test class that copied the helper probably deserves a look too. Play needs the System.IO import for StringWriter. It likely already has it, since its existing method returns output.ToString() from a writer.

No new test is really needed, because behaviour shouldn't change. The existing navigation and harbour tests are the check. If they pass unchanged after switching to Play.Run, the shared helper keeps the clear-then-execute-then-capture contract. If I want to pin it down explicitly, a small test could run "show" twice through Play.Run and assert that the second result doesn't include the first. That would fix the "only what they printed" promise in the summary.